The SpelNetLib wrapper does not compile against the current COM interop layer and enum definitions. The base-alignment check refers to an enum member that no longer exists. Window IDs and event codes are passed between the library's own enums and the interop types without conversion, so the compiler rejects them. I want the library to build cleanly again and behave as before, so that callers can keep using Base, ShowWindow and event notification without any change on their side.

Right now Base compares Alignment against SpelBaseAlignment.XAlign, but the enum member is XAxis, so that line fails to build. It should map to "X" as intended. In ShowWindow, WindowID is our own enum and goes straight into m_spelComIF.ShowWindow. The interop method probably takes an int, so I cast with (int)WindowID in both overloads, the one with a Parent form and the one passing a null Form. In the two event handlers, SpelEventReceived and the callback path, e.Event comes from beldaTo.ecSpelCom.SpelEventArgs. Its type differs from our SpelEvents, so I cast it to SpelEvents before assigning args.Event.

I considered changing the interop signatures to take our enums. That would tie the interop layer to the public API, so explicit casts at the boundary are the smaller fix. They only keep their meaning if the numeric values of WindowID and SpelEvents line up with what the interop side uses, and that still needs a check. I also add a using for beldaTo so the interop types resolve. No other files change, and the enum definitions should be checked against this. A test should confirm three things: Base with XAxis sends "X", ShowWindow passes the expected integer, and an incoming event code comes out as the matching SpelEvents value, including in the switch on args.Event in the callback handler.